The test that opens the flight plans tab over the external map and walks through Plan and then Route drives the page synchronously. The handlers behind those buttons do asynchronous work, and the runway threshold lookup is changing at the same time, so the test can check the markup before that work has finished. It should wait for each click to complete, so that the panel checks are reliable.

Today TheTabOpensOverTheMapWithItsPanelsAndRegistersForTheMapsCallBacks is a plain void test. It calls the blocking WaitForAssertion to wait for the registerFlightPlansComponent interop call. It then fires the Plan and Route buttons with the synchronous Click and checks the markup right away for "Departure", "Approach transition" and a "Make plan" button. The Route handler probably awaits further work before it re-renders. RunwayThresholdAsync, for example, now reads from ChartGeoref.GetRunwayThresholdsAsync directly instead of going through RunwayLineAsync. A synchronous Click does not wait for an async handler's task to finish, so the assertions can run against half-rendered markup.

I'm making the test an async Task method. I'll use WaitForAssertionAsync for the registration check and await ClickAsync on both buttons, passing a default MouseEventArgs via new(). Awaiting the click ties the assertions to the handler actually finishing. Wrapping each markup check in another WaitForAssertion would poll until something matches instead, and that hides a handler that never completes. The existing assertions stay as they are: the registration call, no initializeMapWhenReady call, the "IFR routes" drawer, and after Route the departure and approach transition panels and the Make plan button. Other tests in this class that click through async handlers probably need the same look.